The assembly views window should show its assembly view tabs from the same tree of configuration nodes that the other framing configuration windows use, under an "Assembly" node. Today an assembly view configuration cannot be a page in that tree, so the window has nothing it can recognise and show the tabs for. The configurations still come from the window's own configuration manager.

Today AssemblyViewConfig is a plain serializable class. It holds the assembly view items and the sheet template, and it has a static switch for keeping metric and imperial configurations in separate folders. The tree that DefaultFrameInfoWPF builds holds NameIRuleParameterProviderExtended nodes. Each node carries a collection of IRuleParameterExtendedProvider pages, and AssemblyViewConfig cannot be one of those. I want a DefaultFrameInfoWPF constructor taking a flag, a document and a FrameHostType that builds a single "Assembly" node around a new AssemblyViewConfig. The window can then tell the page by its type and show its tabs. I could build a separate provider type that wraps the configuration, but the window only needs to recognise the page. Having the configuration itself implement the interface keeps it to one type and lets it keep the "AssemblyViews" tag.

The interface members TAG, GroupName, DisplayName, IsVisible, StudsType and PropertyChanged are UI state, not configuration. So each property gets XmlIgnore, which keeps the saved XML unchanged. This needs the DefaultConfig and Mark namespaces, probably for the interface and StudType. The event is never raised, because nothing on this page binds to changing values. The new constructor ignores the flag, since no caller shows what it selects. A test should check that the serialized XML of an AssemblyViewConfig has none of the new properties. It should also check that the tree built this way has one node whose only page is an AssemblyViewConfig.